At frame 90 of the scripted island selection run, the host log line prints the text of the island name label. That text is not useful there. What matters is whether the name is actually visible while the camera sits on the ship. The log should report that visibility so the run's output shows the UI state before the swipe.

In IslandSelectionScene, at s_frame 90 the driver logs the contents of name?.text, then starts a simulated swipe toward the far island. The swipe begins at 1400 or 500 and moves 130 pixels a frame until it ends at frame 95. Logging the label text tells me what string is assigned, not whether the player can see it. A label can hold text while its object, or a parent, is inactive. What I want to confirm is that the name is shown while the camera rests on the ship.

So I will log a boolean instead: name is non-null and name.gameObject.activeInHierarchy. I use activeInHierarchy rather than activeSelf so that an inactive parent also counts as hidden. When name is null the null check short-circuits and the log prints False instead of throwing. The touch sequence stays the same. Anything that parses this log line probably needs a look, since its wording changes.